Two paths crash with a null reference when the server returns less data than expected. Loading the catalogue fails if the "项目" auxiliary category exists but carries no entries. Fetching the custom catalogue fails if the response's data field is null. Both cases should quietly behave as "nothing there": no project items, or no create-directory retry.

When building the project items, the code looks up the "项目" category with a null-conditional on the category itself but then calls Select directly on project.Data. A category that is found but whose Data is null throws. The comment already says Items is null when there is no such category, so treating a missing Data list the same way is consistent. Adding one more null-conditional gives xiangMu null in that case. Whatever consumes xiangMu already has to cope with null from the missing-category path, though I still want to check that it does.

In GetCustomCatalogue, both checks call testResult.Data.Equals("create_directory"), which throws when Data is null. I could add an explicit null test, but flipping the comparison to "create_directory".Equals(testResult.Data) is shorter and gives false for null. It also keeps the same semantics when Data holds the string, since string.Equals(object) compares by value. A null Data then skips the retry and skips the fallback splice. Testing should cover a category with null Data, a Result with null Data on both checks, and the existing "create_directory" retry still firing.